The wizard page for choosing a qualification category refreshes its list of available categories only when its internal switch event fires, so the wizard, and tests that drive it, cannot ask it to refresh when the page starts. The page also builds a throwaway empty declaration that the real one is meant to replace. It should refresh on demand and hold only the declaration it is given.

Today the page fills the static `_cmbZzdl` combo in `IsForeigCompOrNot`, setting its `DisplayMember` to "Name". That method is reached only through `isForeignHandeler`, which is wired to it after the page is set up. There is no plain public entry point for the wizard's start-of-page step. I'll add a small public method that just calls `IsForeigCompOrNot`. I'm adding a new method rather than making callers invoke the virtual handler directly, because it gives the wizard a stable name for "begin this page". It also leaves subclass overrides of the handler in charge of the actual refresh.

I'll stop constructing `new QyZzsb()` in the `_qyZzsb` field initializer. An empty declaration can hide the case where the real one was never assigned. It may also do needless work when the page is created. The catch is that any read of `_qyZzsb` before it is set will now throw, so I need to check every use in this class and its subclasses. I'll also drop the unused usings; the old `BaseObjects` namespace probably no longer resolves now that the base controls live under `Lorsavio.BaseObjects.BaseControls`. A test should call the new method and check that the combo is filled. Because `_cmbZzdl` is static, the test must not leak state into other tests.